For a new gravity wall design, the bottom face row is not chosen to meet the minimum length-to-height ratio (MinLh) for each construction stage. The adjustment that should deepen a too-shallow face unit instead settles on the deepest unit that still falls short. The result is an undersized base, so the design fails or needs manual fixing. Each stage below the top row should get the shallowest face unit for its bottom row that meets MinLh at that stage's design height, deepened further until the stage passes. That row should carry into the later stages, and the full-height stage should be left current.

In AdjustForMinLH, when the row's length-to-height ratio is under MinLh, the scan walks forward through consecutive valid blocks of the same prefix and stops at the first invalid type. The test inside the loop looks at the candidate `block.Depth_M`, so blocki keeps moving onto every block that is itself still under MinLh. That lands on the last too-shallow unit, which is the opposite of what is needed. I will test the currently selected block, `blocks[blocki]`, instead. blocki then keeps advancing while the current pick is short, and stops moving at the first block that meets MinLh. The loop keeps iterating after that, but the condition stays false. If no valid block reaches MinLh, blocki ends on the last valid block before an invalid type or the end of the list. I will fix the comment to match.

The layout itself still needs the per-stage work. After Design.Layout, and only for cmNewCalc with GlobalVar.Gravity, I loop k from 1 over Section.WallStructures. For each k I make that stage current on both Design and Section, pick the "F" row starting from FaceBlocks[0], adjust it for MinLh at that stage's DesignHt, and run NewCalcMethod to deepen it until the stage passes. I then copy WallRows[k] into every later stage, so the stages share the row. Limiting this to new calcs probably keeps recalculation from overwriting the rows already chosen. The loop finishes on the last stage, so that one is left current. With a single structure the loop does nothing. The sibling system classes need the same override, using their own FindBlock and NewCalcMethod signatures, which take no block list.

Tests should pin down a few cases. A catalogue where the first qualifying depth is chosen over shallower ones. The fallback when no block qualifies. A multi-stage wall where later stages share the chosen row and the final stage stays current. A reinforced design or a non-new calc, which should stay untouched by the per-stage pass.